The start tests do not exercise the program's real startup. The host builds its own copy of ApplicationSetupBase with a hand-picked subset of registrations: ODBC services, the request logger and the test controllers. Because of that, a broken registration or middleware order in WelraTia.Setup.ApplicationSetup can slip through unnoticed. The tests should build the application the way Program.Main does. They should still use a free local port, the "sem-banco" tenant and token auth on "/api/". The logging test must also keep passing against that real pipeline.

Right now StartHost nests a private Setup class. It overrides RegisterInjectedServices to add the migration API, the connection check, PrivinexOdbcRepository and RequestLoggerMiddleware, and it pulls in controllers from TestController's assembly. RegisterDatabaseContext is left empty, and it adds the version and logger middlewares itself. That duplicates WelraTia.Setup.ApplicationSetup and can drift from it. I want to construct ApplicationSetup directly with the same args, name, version, environment label and options (UseAuthToken, AuthEndpointSegments ["/api/"]), then delete the nested class and its now-unused usings, Xunit included. Xunit is probably available as a global using, but I should check.

The logging test then needs a second look. It currently requests /api/v1/Nota/log-<guid>, expects a 404 and finds the PRIVINEX row by PRIVINEX_PATH. With the real setup the routing and response probably differ, so that 404 path is a weak anchor. Instead I'll call /api/v1/Nota?id=<guid-based id> and read "LogId" from the JSON body. That assumes the real Nota endpoint returns it; I should confirm it does. Then I look up the row by PRIVINEX_ID with type 'NOTAS' and assert that PRIVINEX_QUERY_STRING equals "?id=" plus the id. The test should pin down that this row exists for this specific request and that LWL holds a matching LWL_CHAVE with LWL_TABELA "PRIVINEX". The unique id keeps the test free of collisions with earlier runs.